The FOREX MIOIS source list comes back filled with symbol names instead of source names, because it is built from the wrong index. Callers asking for the contributing sources get the wrong list. It should return the keys of the source index, so the list holds the actual source names.

Today the method checks that m_objTPContributorsFOREXMIOISSourceHash has any entries. It then calls AddRange on f_objTPContributorsFOREXMIOISSourceArrayList, but with the keys of m_objTPContributorFOREXMIOISSymbolHash. The source count only gates whether anything is added, and what gets added is symbols. The comment even admits this, which looks like a copy-paste slip that was documented rather than fixed. The fix is to take the keys from the source hash itself and rewrite the comment to say the list holds source names. An empty source hash still adds nothing and returns 0, as before. A test should fill the two hashes with different keys and check that the result matches the source keys exactly.

Further down there is a comment on the change queue that says a repeat of the same source key keeps the first queued record and ignores later ones. I believe the queue actually replaces the earlier record on a repeat key. I should confirm that against the queuing code, and if so correct the comment so it matches what the code does. No code change is needed there.